Inside the GIS host, the product's mouse-following features do nothing. The contour tip window never shows the contoured value under the pointer, because no host tool passes mouse positions back to the product. Rectangle selection over the map (report by selection, a graph's elements) also needs to reach the product's selection the way single and multiple picks already do.

Today the feature manager base in Syrofen.ArcGIS gives its callers only CurrentPicker. That is the pick running in the host, which the select tool and the add/remove node commands consult, and which is null while no pick runs. When the product asks the core to follow the mouse through IFeatureManager.DoMouseMove, a host tool has no way to find the product's IMouseMove. So the mouse move tool I'm writing has nothing to feed. I'll add an abstract CurrentMouseMove next to CurrentPicker. It is null when nothing runs, and the core sets it while DoMouseMove is active and makes the mouse move tool current. The tool casts the layout controller's FeatureManager to ArcGISFeatureManager and reads it, returning early when it is null. A separate accessor fits better than folding the mouse move into IArcGISPicker. The picker carries pick semantics the tool menu relies on, such as IsMultiPick and CancelSelection, and a mouse move has no cancel or done.

The header comment also has to mention DoMultipleSelect and the rectangle select tool. The rectangle picker is just another IArcGISPicker held in CurrentPicker.

A test should pin down three things. CurrentMouseMove is null outside DoMouseMove. While it runs, a move over the map reaches SetLocation, converted to feet for SI projects. Clicks do nothing. The concrete core still needs to implement the new member.